When a session runs several recordings, a StartRecording step acts on any CG_AG_RA reply, even one whose KY belongs to another recording, and finishes with the wrong outcome. It should only act on replies for its own RecordingKey.

Today the CG_AG_RA handler reads KY from the message. When the field is missing, it logs "KY not supported" and sets the key to empty. Either way, it goes on to read ON and settle the step. So a reply for another recording in the same session, such as KYk2 while this step waits on k1, completes the step as if it were its own. I want to keep the v4 case unchanged: without KY there is nothing to match on, so that reply is still taken as this step's. When KY is present and differs from RecordingKey, the handler should simply return and leave the step waiting. It should not fail the step. The comment about a missing KY should now say that such a reply is taken as this step's.

The test should send the step a reply with KYk2 and assert that the step is not Finished. It should then send the KYk1 reply and confirm the outcome is Success. I should also check whether other handlers in this step match on the key in the same way.